The explore view's window tests reach into the control's data grid through a public field chain, `dataGridView.Grid`. The grid is being made an internal detail of the explore control. The tests still need to get the grid so they can simulate cell clicks on the "Data" and "mail" nodes.

Right now two tests get the grid by walking public members: `Window.m_objExploreUsrCntrl.dataGridView.Grid`. They then pass that grid to `DataGridView_CellClick` through the `Call` reflection helper, with a `DataGridViewCellEventArgs(3, 0)`. The explore control is being changed so the grid no longer hangs off a public `dataGridView` wrapper, and that chain will stop compiling. The tests already use reflection for the private click handler. The natural fix is to read the grid the same way, with the `Field<T>` helper and the member name "DataGridView". That is better than reopening a public accessor just for the tests.

I still need to confirm three things. The control must hold its grid under exactly the name "DataGridView". `Field<T>` must find that member with the binding flags it uses. And the value must be typed as a `DataGridView`, or the cast inside the helper will fail. Both tests should keep their current checks after the click. The `Field` call returning a non-null grid is the key thing to pin down.